The debug popups build their checkboxes through a local Box helper, and it differs from the shared CheckBox builder used elsewhere in the scene code. Box never hides the check mark when it creates it. As a result, checkboxes in popup_debug, the objective boxes, and the debug_mode box in popup_debug_settings can start out looking ticked. Checkbox construction should work the same way everywhere: one builder, the same child name for the mark, and the mark hidden at first. That keeps the scene hierarchy consistent and stops the debug UI from showing a stale checked state.

In this file there is a private Box(name, parent) helper. It creates a Button, adds a CheckBox component, and assigns checkMark to a Sprite child named "check" that uses the "check" sprite. The other partial of Scenes already has CheckBox(name, parent), which does nearly the same work. It names the child "mark", though, and it calls SetActive(false) on the mark. Box leaves the mark active, so every debug checkbox built through it starts visually checked until some other code changes it. Having two builders for one widget is where the drift came from.

I'm going to delete Box and point its three call sites at CheckBox. Those are the flag loop in popup_debug that feeds Wire, the objective boxes in the per-star loop, and cbDebug in popup_debug_settings. I could keep Box and just add the SetActive call, but then the duplication stays and the two builders can drift apart again. I also need to decide on the child name. The debug popups already create a child called "check", and code that looks the mark up by name probably expects that. So I'll change CheckBox in the other file to use "check" instead of "mark". That way existing debug hierarchies keep their shape and every checkbox ends up with the same structure. Before that rename, I still need to check whether anything finds the mark under the name "mark".

There's an edge case with the objective boxes. Each one gets a "label" child attached to its gameObject, and that child sits next to the check sprite. Hiding the mark only deactivates the sprite, so the label stays visible. A test should build each popup and check three things: every CheckBox has a child named "check", that child is the one checkMark points to, and it starts inactive. The test should also confirm that the label under each objective box is still active.